Two problems need fixing. When the program's input ends, for example when input is piped or the user presses Ctrl+Z or Ctrl+D, the read loop does not end cleanly. Also, some grammars make the conversion hang or fail: grammars where a nonterminal becomes nullable only through another one, or where removing epsilon leaves a unit cycle like A -> A. The program should stop at end of input, and conversion should finish and accept the right strings.

In the entry loop, Console.ReadLine() returns null once input is exhausted, and that null goes straight into CheckString. The fix is a null check that breaks out of the loop. An empty line is still a real input, so it is still checked and rejected as before. In DelRulesAEps, only rules literally written as "epsilon" are treated as nullable. If a rule such as C -> A loses A, the rule has no right side left, and it is silently dropped because only results longer than one symbol are re-added. So C never gets its own epsilon rule. I plan to track the nullable symbols and add a single "X -> epsilon" rule for each new one. The outer loop visits rules appended at the end, so that new rule is processed in turn.

The unit-rule expansion appends copied rules and then expands them again later. A -> A therefore keeps producing A -> A with no end. Skipping a rule that already exists, checked with SequenceEqual through Any, makes this settle. That probably needs System.Linq in that file, so I should check it. For tests, I want the entry point run on "i+i\n\n", asserting that it rejects the empty line and then exits. I also want the S -> C b / C -> A / A -> A A grammar converted under a timeout, and it should accept "b" and "aab".